PlayOrdersPhase has the same teardown loop in two places: once where the pass option is dismissed and once in the final cleanup that destroys the pass option. Each copy walks the cards with active play options, clears their option displays and drops them. I want this cleanup written once so the two exits cannot drift apart, with behaviour left exactly as it is today.

Right now two code paths in PlayOrdersPhase each copy the keys of _activePlayOptions into a new list. For every card in that list they call card.optionsDisplay.DismissAll() and then DismissedCard(null, card). The copy is needed because DismissedCard removes the card from _activePlayOptions, and removing from a dictionary while iterating it directly would fail. I plan to move that loop into one private method, DismissPlayOptions, next to DismissedCard, and call it from both places. A comment on it will say that examined cards lose every option they were showing, Play included, because DismissAll clears more than just the play option. Both call sites keep the same position after the listener removals and the pass-option handling, so ordering does not change. The temporary-list copy has to stay inside the helper.

I am not sharing it with DiscardForBonus. That class iterates cardCloseUp.examiningCards and calls its own CardDismissed handler, so the two loops only look alike. The only change there is expanding a one-line foreach into a braced block.

A test should confirm that after either exit path _activePlayOptions is empty, every option display is cleared, and no exception is thrown while the dictionary shrinks during the loop.